The private helper in JqWebGridExt that unquotes dataInit, custom_value and custom_element values in the serialized grid columns has a misspelled name, which makes the column-serialization code harder to read and search. It should carry a correctly spelled name and be a little tidier. The generated HTML must stay exactly the same.

The helper is named RexepReplace. That looks like a typo for "Regex", and it makes the three nested calls in the column serialization read oddly. The method builds a Regex from the prefix followed by a colon and a quoted value. It captures the value lazily with surrounding whitespace trimmed, then replaces each match with the prefix, a colon and the bare captured text. It then assigns the result back to its parameter before returning it. That assignment adds nothing. I'll rename the method to RegexReplace and return the Replace result directly.

The method is private, so the only callers to update are the three nested calls in this class. Other files probably have nothing to change, though a quick search for the old name is cheap. The regex pattern, the replacement text and the nesting order all stay the same. The known quirks therefore stay exactly as they are: matching relies on unquoted property names, and the match is lazy up to the first closing quote. A test should serialize columns that carry dataInit, custom_value and custom_element, including nested ones, and check that the output string is unchanged.